The limited discount shop tests only cover the shop opened by hand from the mall, with the player put on a made-up map so that the shop never pops up by itself. What goes untested is the shop's own pop-up. On its first sight in a cycle it should open by itself, but only when the player stands in the main city on a half-safe tile. The tests should show that it pops up there and that it stays shut on another tile of the city. They should also leave no map state or pending pop-up behind for later tests.

Right now the constructor resets the per-player "firstLimitShop" pref to 0, which starts a new cycle. It then sets MeVo.instance.mapId to 99999, opens the view and steps until the view is open and one update has come in. Every test therefore starts with the shop already open from the mall, and the 99999 map is there only to keep the auto pop-up out of the way. The behaviour players actually meet on entering the city is never exercised. That is the first sight in a cycle popping the shop up in main city 10000 when MapParser.isHalf_Safe holds for the tile. Per data/mapdata.txt, the half-safe tile is the one under the city's born point.

To reach both paths, the open-from-mall setup has to move out of the constructor into an OpenShop helper. The two existing facts call it first. The constructor still resets the pref, records mode codes and shapes the slots, but it no longer touches the map or the view. The new tests need a way into the city. The realistic route is the scene change the server drives through MapMode.changeScene: 10000, with the born-point flag when x and y are zero, otherwise the given tile. I step until MapMode reports UPDATE_CHANGE_SCENE_OVER and then send Sen_5_40 myself, as the main view's top-right part does when it opens. I could instead set MeVo.instance.mapId and the parser's map directly. That would skip the tile lookup, though, and the half-safe check is exactly what I want pinned. Before the change I fresh the MapControl, clear MapMode, null AppMap.Instance.me and zero MapParser.Instance.MapId, so a previous scene can't short-circuit it. Job and sex get set to 1, since the scene change probably needs them to build the player.

The first new fact enters on the born point. It steps until the view opens on its own and checks that mode.canShow has gone false, so the pop-up is spent for the cycle. The second enters on tile (4, 5) and waits for UPDATE_LIMITSHOP. It then steps a few more frames to give a wrongly triggered pop-up a chance to show. Finally it asserts that the mode is open, the view is not opened and canShow is still true. I'm relying on (4, 5) not being half-safe in mapdata.txt. If the map data changes, that test should fail loudly rather than pass by accident.

Teardown has to grow, because these tests leave global state behind. MapMode gets cleared and the parser's MapId reset before the session is disposed, and AppMap.Instance.me nulled after it. The old mapId is still restored. I also fresh GoodsLimitsShopMode, so a pending pop-up with canShow still true can't open on some later test's main view. The second test deliberately leaves it in exactly that state.

Other suites that drive map changes, such as the party and events tests, need the same MapMode, MapParser and AppMap cleanup. They share the "AppNet" collection and would otherwise inherit a city scene from here. The limitshop.script answers for 5_40 must also hold up when asked through the control directly, and the server script has to answer the 4_1 scene change. That still needs a check.

The tests should pin these things down. Exactly one update arrives on the mall path, as before. On the born point the view opens without a click and canShow flips. Off the half-safe tile the data arrives but neither the view nor canShow changes.